Several `loadFields` methods in the data model clutter the read path with casts that add nothing. The money readers are wrapped in explicit `(double)` conversions, and some version checks cast an `int` parameter to `int`. This hides what the reader actually returns, and it may also get in the way of null money values. Loading should store exactly what the readers produce, with the stream format unchanged.

Today the invoice-line loader and the VAT loader pass every `Streaming.readMoney32Null` and `Streaming.readMoney16Null` result through a `(double)` cast before storing it in `_LineAmount`, `_DiscountPct`, `_AdminCharge`, `_VatPct`, `_DistributorCharge` and `_ResellerCharge`. The reader names suggest the values can be null. If these fields are nullable, a cast to plain `double` would throw on a stored null instead of keeping it. If the types already match, the cast is just noise. Either way, assigning the reader result directly is the right fix. I still need to confirm that each field's declared type matches what the readers return, so the direct assignment compiles without an implicit narrowing.

The same cleanup applies to the version guards in other loaders, where `SavedWithVersion` is already an `int` and `(int)SavedWithVersion != 1` only needs the comparison. The read order and the `SavedWithVersion >= 2/3/4` conditions stay exactly as they are, so the stream layout does not change. A test should round-trip a line with every money field set and another with them null, including a version-4 record so the distributor and reseller charges are covered. It should check that the values come back as saved and that version guards other than 1 still reject.